The device console window needs to use the toolkit's notification types so it can react to device events. Bringing them into the file must not break how the settings window is created: it should still open over the console, centered, with the console's title.

Right now the settings handler declares its variable with the bare name Window and relies on the System.Windows import to resolve it. It then sets Owner, WindowStartupLocation.CenterOwner and Title. I need the NORSANEX.Notifications namespace in this file. That namespace probably exposes a type called Window as well, so the bare name would become ambiguous and the file would stop compiling. Other parts of the toolkit already spell out System.Windows.Window explicitly, so I follow the same convention.

One option is a using alias that remaps Window file-wide. A single explicit System.Windows.Window at this spot is narrower and leaves the rest of the file readable. I also add a Notifications alias, so later references can be qualified when a short name clashes. I still need to check any other bare Window references in the file. The test should confirm that the file builds and that the settings window still opens owned by, and centered over, the console, with the same title.